On Mono, the spot ventilation grid breaks. Adding a row through the grid's own new row fails against the bound list. The ACH formatting can also throw while the list is rebound, because the location cell briefly holds text instead of the enum. Users need to add spot ventilation sites, and the grid has to draw without errors on Mono as it does on Windows.

Today DataGridViewSpotVentilation depends on the DataGridView's built-in new row to add sites. Mono's DataGridView fails when that row adds an item to the bound list. A shared helper in UI_Helpers is going in for this. It turns off AllowUserToAddRows and makes a click on the top-left header cell, marked "+", add the item through the BindingSource. I'll call it from this control's setup, right after the location combo column gets its DisplayMember and ValueMember. Other grids, like the usages, storage tanks and fuel use grids, get the same call.

Separately, CellFormatting compares the "LocationDataGridViewColumn" cell value to VentLocation.Crawl_Space with VB's `=` on an Object. When Mono leaves the location's display text in that cell during a rebind, the late-bound comparison of a string to the enum can throw. I'll use Equals instead. Text simply compares false, so the ACH cell isn't grayed or blanked for that moment. A test should add a row via the "+" corner and check that formatting survives a rebind.